The default event-log filter dates in the VGWorkflow controller are formatted with the server's current culture. On a server whose culture is not month-first or uses a different date separator, they may not match the "M/dd/yyyy" parse the event-log endpoint expects. Defaults should produce the same month-first string on any server culture.

Right now the VGWorkflow controller builds an EventLogFilterModel with StartDate and EndDate set one day inside DateTime.MinValue and DateTime.MaxValue. It formats them with ToString("MM/dd/yyyy") and no format provider, so the current culture applies. The digit order is fixed by the pattern. The "/" in a custom format, though, is the culture's date separator, so under a culture with "." or "-" the string no longer fits an "M/dd/yyyy" parse. I pass CultureInfo.InvariantCulture and add using System.Globalization. That is lighter than switching the whole thread culture and matches the fixed pattern already in place.

ToShortDateString would be worse because it changes order as well as separator. The same default appears in the VGNotification, VGApplication, VGEventViewer and VGEventLog controllers, and the same "MM/dd/yyyy" format appears in VGMonitoring, so all of them get the same provider. A test should run the action under a culture like de-DE and assert StartDate is "01/02/0001".